Two problems in the player menu search data. First, the incremental expansion skips the last entries: when the final window runs past the end of the search data, those remaining entries are never expanded. It can also read past the end of the array when entries fail to expand. Second, `FindProject` looks up keywords through the container's shared index table even when it is given a different array, so it can return the wrong entry or fail outright. The expansion should cover every entry exactly once per pass without overrunning the array. Keyword lookups should always use the array that was passed in.

In the incremental expansion, `limitTmp` is `searchDataIndex + searchDataExpansionSize`. When that passes `searchDataLength`, the code sets `searchDataIndex` to the unclamped limit before clamping `limitTmp`. The loop then starts past the clamped limit and runs zero times. With index 20, size 10 and length 25, entries 20 to 24 are silently dropped and the final check wraps back to 0. Separately, each failed `AddSearchData` increments `limitTmp` with no bound. Once `limitTmp` exceeds the array length, the loop condition only compares `j` to `limitTmp`, so `searchData[j]` can go out of range.

The fix is to stop moving `searchDataIndex` in the clamp branch, so the loop expands the tail entries. The widening on a skipped entry should only happen while `limitTmp` is still below the array length. I considered adding a second bound to the loop condition instead. Guarding the increment keeps one limit variable and matches the intent that a skip extends the window "up to" the end. The wrap-to-0 after the loop should then fire once the window reaches the end. That depends on how the index is advanced after the loop, which I still need to confirm works with the unchanged index. I also need to rewrite the comments that describe the old behaviour.

In `FindProject`, membership and position both come from `searchDataContainer.searchDataIndexTable`, and that position is then used to index `_searchData`. That only works if the table was built from that exact array. I'll find the position directly in `_searchData` by matching `word`, using `Array.FindLastIndex` so that duplicate words resolve to the last index. That probably matches a table built by overwriting. The lambda reads `keywords[j]` synchronously, so capturing `j` is harmless. The lookup is linear per keyword, which I accept for correctness. The `InitSearchTable` call on an empty table stays as it is, and `System` is presumably already imported since `Convert` is used.

Tests should cover a final partial window (index 20, size 10, length 25) and check that entries 20 to 24 are expanded and the index then wraps. They should also cover failed additions near the end, where no index exception should occur. For `FindProject`, a test should pass an array different from the container's and confirm the matches come from it, plus a duplicate-word case where the last entry wins.